The home tab's badge should tell players when they can afford the quest chest, which costs 1000 iron and 500 coins. The chest can now be claimed, so a player holding enough should see the badge without opening the tab. The badge must still light for pending battle reports. It must turn off the moment either balance falls below the cost, even by a single coin.

Today the HUD test expects no home badge on the seed. It then toggles the player's pending battle reports and finally sets a generous balance of 1500 iron and 1000 coins to bring the badge back. That final check shows the badge already reacts to resources in some way. It does not pin where the line sits, though, and whatever the badge checks probably needs a look so that it compares against the quest chest's cost exactly. The seed now holds enough for the chest, so the badge starts lit and the first assertion flips to true.

To keep the battle-report check meaningful, I first drop the balance to 1000 iron and 499 coins, one coin short, and confirm the badge goes dark. Then the reports toggle it on and off on their own. Finally, exactly 1000 iron and 500 coins must light it again. This pins both sides of the boundary instead of using an arbitrary surplus. I resolve the resources model once and reuse it for both writes.